Holding the left or right arrow key is supposed to rotate the view as well as move, but rotation never holds. The rotate key is dropped in the same frame it is pressed. Arrow keys should rotate for as long as they are held, the way Q and E do.

In this input handler's per-frame checks, a press of Q or LeftArrow (E or RightArrow) calls DownKeyRotateLeft (DownKeyRotateRight). The release check calls UpKeyRotateLeft (UpKeyRotateRight) on Input.GetKeyUp for Q and E, but on Input.GetKeyDown for the arrows. So on the frame an arrow is pressed, the rotate key is added and then removed right away. The arrows never keep rotating, and they never release on key-up either. The existing comment even describes this as expected behaviour.

The fix is to test GetKeyUp for the arrows in the release checks, matching Q and E. The comment should shrink to just say that the arrows move and rotate. Splitting the arrows off from rotation is not the aim. Holding both Q and LeftArrow probably still releases on whichever comes up first, which this does not address. A test should hold an arrow across frames and check that the view turns while held and stops once the key is released.